The tray's control-plane client still talks to the tunnel service in the old pipe vocabulary. Listing organization connections, pausing a deployment's connections during sign-out, and refreshing the machine's profiles after Microsoft Entra authorization or credential verification all send requests the reworked service no longer recognises. As a result the organization list fails, sign-out leaves persistent connections running, and profiles go stale after the user authorizes. The client needs to use the service's current commands and machine-session refresh so these flows work end to end against the new service.

Right now `GetOrganizationConnectionsAsync` wraps a request built with `TunnelServiceCommand.GetOrganizations`. The sign-out path sends `SignOutIndividualCredentials` for the expected deployment, after checking `IsActiveDeployment`. Three places in this file call `RequestMachineProfileCatalogRefreshAsync` just before `CheckInCoreAsync`: the primary Microsoft Entra authorization, the alternate-account authorization, and the DRIVE credential verification. The service side now has a rebuilt pipe server that takes one JSON request line and writes one JSON response line per caller. Its command set is organised around listing organization connections and pausing persistent connections, not the old names. The other partial files are already moving to `RefreshMachineSessionAsync`, so this file is the one still out of step.

The cause is vocabulary drift between the client and the contract. I could keep the old enum members as aliases on the service. That would leave two names for one operation in the shared contract, and it would hide what sign-out actually asks the service to do. So the client moves to `ListOrganizationConnections` and `PausePersistentConnections`. Every profile-refresh call site switches to `RefreshMachineSessionAsync`, which matches what the sibling partials already do for user-session profiles and automatic Entra verification.

Edge cases. In the sign-out flow the deployment guard still runs before the request, and the request still carries `DeploymentId: expectedDeploymentId`. That way a deployment switch mid-flow still returns `OrganizationChangedResult` rather than pausing the wrong deployment's connections. The comment says local identity state is cleared only after the hub confirms sign-out. I need to check that this ordering still holds once the service pauses connections instead of signing credentials out. In the verification path the refresh and check-in run outside the lock and do not change the success result, and the refresh should keep that property. I should also confirm that the old refresh method has no remaining callers elsewhere before removing it.

Tests should pin down three things. First, the organization query sends `ListOrganizationConnections`. Second, sign-out sends `PausePersistentConnections` with the expected deployment id, and sends nothing when the deployment has changed. Third, after either Entra authorization the machine session refresh runs before `CheckInCoreAsync`, and a failed check-in still yields the "profile refresh failed" message.